The web page "/data" should show loops 1 and 2 (PV and setpoint) for every station, but a station whose panel tab has never been opened shows nothing, or stale values, for those loops. The web row is only filled when the panel's text boxes change after the panel has loaded. Each polled PV and setpoint for loops 1 and 2 should reach the station's row in WebGridView2 as "label=value" as soon as it is polled, whether or not anyone has opened that tab.

Today the station's row in MainStartup.WebGridView2 is written by a TextChanged handler on Main1. It watches ZoneValue1, ZoneValue2, SPValue1 and SPValue2 and writes "Zone1Lbl=value" style strings into the PV1, PV2, SP1 and SP2 cells. The handler exits early unless Isloaded is true, and it also skips channel 20, whose comment says the MCT4 fills the row from its data model. Isloaded stays false until the tab is opened, so a station nobody looks at never updates its web row, even though UpdateGUI.UpdateDisplays keeps setting the same text boxes on every poll.

I'll move the write to where the value is produced. In UpdateDisplays, the PV branch already computes Shown for each zone, and the setpoint branch for events 25, 26, 109 and 110 maps the event to a LoopNo. For zone or loop 1 and 2 only, I'll write the label text from ControlMain plus "=" plus Shown into the cell named "PV" or "SP" with the number appended, in row SetupInfoTemp.F4TRowNumber. This keeps the same format as before and no longer depends on form load state. Then the Main1 handler goes away, so the row is not written twice. The old handler swallowed exceptions, for example a bad row index. I still need to check whether UpdateDisplays guards against that, and whether an MCT4 station can reach these branches, which the old handler explicitly skipped.

The test should build a Main1 that is never marked loaded and set its Zone1Lbl and SPLbl2 labels. It then drives UpdateDisplays with handles 1 and 26 from a port holding 72.5 and 150.0 in units of C, and asserts that PV1 holds "Zone 1=72.5 C" and SP2 holds "Setpoint 2=150.0 C".